New user accounts are saved with the login password exactly as typed, while the rest of the login flow works with the encrypted form. The stored password should be encrypted when a user is created, so creating, logging in, changing and checking passwords all use the same form. The user tests call these routines with plain passwords and need to follow the same rule. They should keep covering login, updating a user, and the expired-password flow, so that a mismatch between the stored form and the form supplied is caught.

The user-creation insert now wraps objUser.Password in getEncryptedPassword before binding it to LoginPassword. That changes what the tests have to supply. The Login helper builds a User with the raw password and passes it to UserManagement.GetLoginDetails. Since the stored value is now encrypted, this probably only matches if the helper encrypts too. So I'll build the User with EncryptPassword.getEncryptedPassword(Password). Callers keep passing plain text such as "Pw-U4B-EXP" and "New-Pw", and the helper encrypts them for login.

In the expired-password test, UserManagement.ChangePassword and UserManagement.IsCorrectPassword are called directly with plain strings. I'm inferring that both compare against, or write, the stored column without encrypting, so the test must pass encrypted values. I still need to confirm that in their code. This keeps the test agreeing with how the application calls them. The final check, that Login with "New-Pw" succeeds and updates objUser.Expiry, then only works if ChangePassword stored the encrypted form. The assertion that the old password fails still makes sense as long as both values go through the same encryption.

The update test currently sets objB.Password to an empty string before UpdateUser. I'll give it a real value, "Pw-U4B-B". An empty string probably no longer behaves as before once passwords are encrypted, but I still need to check how UpdateUser treats the password field. The tests should pin down that plain input, encrypted by the helper, round-trips through create, login, change and check.